Downloading a missing daily level fails once any daily levels already sit on the device. Each download should unpack its level folder next to the ones already there, so the player can download a missing daily level and play it right away.

The coroutine saves the zip and unzips it into persistentDataPath. For every directory under the pack-named top folder, it calls Directory.Move onto persistentDataPath/Daily. The old comment says this throws if "Daily" already exists, so a second daily download breaks. It also flattens the level folder: "DailyLevels/5/" turns into "Daily" itself, not "Daily/5". I want each level folder to keep its name. I will move it to Daily/<folder name>, using Path.GetFileName(D).

Deleting Daily before each download would also stop the throw, but that loses the levels already unpacked. That is not acceptable. Two things still need a look. First, Daily must exist before the move into it. Second, if Daily/<name> is already there, the move probably still throws. A test should zip "DailyLevels/5/map.txt", download it with DailyLevelNumber 5, play the level, and check that the data dir ends with Daily, PackData and PlayerPrefs.json.